Two faults appear in the report view. When a report leaves one of its cluster slots empty, building the cluster rectangles fails instead of skipping that cluster. Mouse-wheel zoom also ignores partial notches: small wheel deltas, as from precision touchpads, change nothing. The view should tolerate empty slots and zoom smoothly in proportion to wheel movement.

The rectangle-building loop walks BlankReport.Clusters and looks up Report.Clusters[blankCluster.Index]. The only guard is for an index past the end of the array, so a slot the report leaves null passes through. The later code then uses cluster as if it were present, which probably fails on that null. I want to extend the existing skip condition to cover a null slot, so such a cluster simply gets no rectangle, just as an out-of-range one does. Checking the slot next to the length test keeps the bounds check first and avoids indexing out of range. Other spots that read Cells and similar collections may have the same weakness and are worth a look.

In ScrollViewer_PreviewMouseWheel, e.Delta / 120 is integer division, so any delta under a full notch truncates to zero. Dividing by 120.0 keeps whole notches at 5 percent and scales smaller deltas in proportion. A test should pin that Delta 120 from ratio 1.0 gives 1.05, that Delta 60 now changes the ratio by half that step, and that a report with a null cluster slot builds without error.